The `monitor` command prints every monitor value as one flat list, in whatever order the monitor store gives. The device ships a monitor tree that groups these values under headed sections, such as Battery and Motor temperature, but the command ignores it. Enum monitors also show a raw number where the device has a readable name, such as "Driving".

The output should follow the device's monitor tree. Each section heading should appear with its values indented beneath it, and nested sections should indent further. Enum values should show by their display name. This makes the output readable and matches how the device presents its monitors.

Today `Monitor` takes `system.Monitors`, walks `GetAllparamGuids()` through `GetParameterRef` and keeps only the `BaseMonitorValue` instances. For each one it reads eight bytes from the Gobex connection, applies them with `MonitorRoot.SetMonitorValue` and prints the guid, `ActLangDisplayName` and `PatchedActualValue()`. Nothing in that loop knows about grouping, so the tree structure is lost. Enums go through `PatchedActualValue` like any other value, which is why they come out as raw values instead of names.

The system model will now carry `MonitorMenu`, a list of `MonitorModelNode` built from the monitor tree file. I'll walk that list recursively: print the node's text from `system.Texts`, then go through its leafs, sub-entries and hidden nodes. Any of these collections may be null, so I fall back to empty. A child that is itself a node recurses with two more spaces of indent. A `MonitorModelParam` whose `Param` is not a `BaseMonitorValue` still gets a line with "?", so a broken reference is visible rather than silently skipped. For `EnumMonitorValue` I look the name up through `EnumParamTypeRef.EnumDispTypeRef` and fall back to `ActualValue.ToString()` when there is no display type or no match. I print the leaf's `Name` rather than `ActLangDisplayName`, because that is the label the tree gives. If `MonitorMenu` is null the command throws, as the old null check on `Monitors` did.

The loading side also has to change. `SystemModel` needs to deserialize the tree, build the parameter dictionary and build the sub-node list from root key 0. The test should pin down the exact layout: the "Battery" heading, then two indented lines for the voltage value and the enum "Drive state = Driving", then the next section heading.